The private field that holds the KVM redirection query result in this dialog is spelled responseKVmRedirection, with a lowercase "m". Every other identifier nearby writes the acronym as "KVM": QueryKVMRedirection, grpboxKVMRedirection, StrKVMRedirectionFailed. The mismatch makes the field harder to search for, easy to mistype, and out of line with the naming elsewhere in the dialog. The field should be renamed to use the same "KVM" casing as everything else. Behaviour must not change in any way: the threading, the error branches and the messages shown to the user all stay exactly as they are.

Today the dialog declares a private Tuple<int, int, string> named responseKVmRedirection. It sits beside responseAuthorization. A thread lambda in threads[0] assigns it from QueryKVMRedirection(). After the joins, a chain of checks reads it. Item1 == -1 means a connection error and Item1 == -2 means a null response. A nonzero Item2 means the query failed, and in that case Item3 is appended to the localized "StrKVMRedirectionFailed" text. Item2 == 0 means success. The only problem is the inconsistent capitalisation of the acronym in the field name.

I'm renaming the field to responseKVMRedirection and updating every reference. The field is private, so its uses should all be in this class. In the lines I have, there are seven: the declaration, the assignment inside the lambda, the two Item1 checks, the Item2 != 0 check, the Item3 used in the failure message, and the Item2 == 0 check. I still need to search the whole class for any other reference, for example in the success branch or a cleanup routine. A partial rename would not compile, so the compiler will catch anything I miss. I'd rather rename it properly, with an IDE refactor or a careful search, than leave the old name in place.

This is an identifier change only. No comparison value changes, nor the branch order, the Invoke calls or the thread setup. The comment about each lambda writing its own field, and those fields only being safe to read after both Joins, still holds. Because the field is private, nothing outside the class can depend on the old name. One thing needs care: any reflection or serialization that uses the field name would break silently. That is unlikely for a private UI field, but it is worth a quick search for the old string.

No new behaviour needs testing. A build confirms that every reference was updated. If the dialog has tests, they should still pass and still cover the four outcomes the field drives: connection error at -1, null response at -2, query failure with a nonzero Item2 showing the failure message with Item3, and success at Item2 == 0.